The Lightning component still uses older, noisier C# idioms. It fetches its LineRenderer with a non-generic lookup and an explicit cast, and it casts the loop index before dividing. Modernise these spots so the script reads cleanly, with behaviour unchanged, as part of a wider tidy-up.

In Start, Lightning gets its LineRenderer by calling GetComponent with typeof(LineRenderer) and casting the result. Unity's generic GetComponent<LineRenderer>() returns the same component already typed, so the cast and the typeof go away. In the jitter loop, the interpolation factor is (float)i / 4f. Since 4f is already a float, i / 4f promotes i the same way, and the explicit cast adds nothing. I'm also dropping the stray space before the semicolon on that line. The quarter-step factors for i from 1 to 3 come out identical, and the random x and y offsets stay as they are.

Neither edit should change what runs. If no LineRenderer is attached, the generic call returns null just as the old one did. Other scripts are being tidied the same way, so I'll still check them for similar casts. A test only needs to confirm that the three interior points still sit near the quarter positions, within the ±0.4 jitter on x and y.